A UI test for the group-play invite flow still calls the client's accept-invite method. That method, and its DisplayType argument, come from a Matchmaking dependency this test project should no longer need. The test should drive the same flow without that dependency and keep checking the accepted answer.

The test checks that the request carries the name "Skipper" and the team. It then calls client.AcceptGroupPlayRoomInvite(team, DisplayType.ACCEPTED_INVITATION), waits with Online.Until for the accepted flag, and asserts that the single retained answer is ProcedureManager.Request. The only reason `using Matchmaking;` is in this file is probably that DisplayType lives there. I want that coupling gone. Accepting an invitation amounts, on the client side, to joining the friend's team room, so I'll call client.JoinGroupPlayTeamRoom(team, GameMode.MOBA, Difficulty.Normal) instead. I'll add a comment saying it stands in for accepting the invite.

I still need to confirm that JoinGroupPlayTeamRoom with these mode and difficulty values sets `accepted` and produces exactly one retained answer, as the old call did. Otherwise Online.Until would hang or Assert.Single would fail. GameMode and Difficulty need to resolve from the remaining usings, probably Game. The assertions should stay as they are: one answer, and it is the current ProcedureManager request.